Characters printed at double width often break into a separate left and right half when h_doublesize is set. Each half is narrower than the minimum character width, so it reads as periods, hyphens or nothing, and double-width strings come out wrong. Each such character should be read as one. Font loading should take the character from the file's own name, not from whatever text the file entry turns into. Callers also need to read the size of the current inspection area, and a hidden diagnostic should be able to raise an exception inside the OCR library so the host's handling of it can be checked.

Today DetectCharRect takes the rectangles and boundary lengths from pub.skyip.DetectInspArea and passes them straight on to the exclusion and sorting steps. Nothing there knows that a double-width glyph can leave a gap down its middle. Each half then becomes its own rectangle, narrower than fspar.min_width, and the later filtering treats it as a thin mark rather than half of a letter. The h_doublesize flag is already in FilterSortParam, so that is the right place to switch on a fix, and the fix has to happen before charrect_excl is built, because the exclusion array is indexed by rectangle.

I plan to merge the pieces in a separate step right after detection, rather than widen min_width or loosen the filters later. Loosening the filters would also let real periods and hyphens through as characters. The rule I want is this: two rectangles are joined when both are narrower than min_width, they overlap vertically (each Top strictly below the other's Bottom), and their union still fits within max_width by max_height. The union becomes the new rectangle and the boundary lengths are added together, so charrect and boundlen keep the same length and stay aligned. After a merge I restart the inner scan from ii + 1, because the grown rectangle may now match a piece it did not match before. If the merged box reaches min_width it stops merging, so a real neighbouring character is not pulled in. The size limit also guards against this.

Edge cases: two dots stacked vertically do not overlap, so they stay separate. Two thin marks side by side that together exceed max_width stay separate. I still need to check whether DetectInspArea can return null or an empty array, because building a list from null would throw. The step only runs when h_doublesize is set, so normal-width reading does not change.

In the font loader, the code builds the path and reads the character from finfo[ii].ToString(). Depending on the runtime and how the entries were created, that can give a full path rather than the file name. If so, the folder is joined twice, and the "_ASC" prefix check and the first-letter rule look at the drive letter. Switching every use to finfo[ii].Name fixes both. The existing comment still holds: names starting with "_ASC" but shorter than 6 characters still throw.

The other additions are small. I will add an areasize property that exposes areasz read-only, next to initok. I will also add a diagnostic method that deliberately indexes one past a one-element array and shows the value. It is meant to be triggered from the host's Shift-with-table-save path, so that exception handling across the library boundary can be checked. The host side of that wiring still needs a look.

Tests should build a byte plane with a glyph split into two narrow halves and check that DetectCharRect with h_doublesize gives one rectangle whose boundary length is the sum of the two. They should check that the same plane without the flag still gives two rectangles, and that narrow pieces which do not overlap vertically, or whose union is too large, are left alone. A font-folder test should confirm that letters are read from the file names, including an "_ASCxx" name.